Several test suites drive windows by calling handler methods directly, such as CancelCraft, DoAction, PickCart and Sell. They should press the real buttons instead. Then a broken wiring between a button and its handler would fail a test rather than slip through.

Right now the production tests confirm a cancel by calling CancelCraft on the CancelCraftWindow component, and then wait two frames. That skips the button the player actually taps. The services and building-jobs tests do the same with DoAction, PickCart, Play and TakeReward. The production and services suites also keep their own private Press helpers, and the helpers wait different frame counts. Production waits 2 frames and services waits 3.

I'll move pressing into the shared Play class. One Press(Button) invokes onClick and waits 2 frames. A second overload, Press(window, path), finds the button under the window's transform. Here the private Press goes away, and the cancel goes through "Buttons/GreenButton" under WINDOW_CANCEL_CRAFT. The extra Frames(2) after it is probably redundant now, but it is harmless. The path strings depend on the prefab hierarchy. If a path is wrong, Find returns null and the test fails loudly, and that is what we want. The assertions should still show the craft kept and the diamonds charged.